The reservation view-model code still uses enum names that the digital TV type library no longer defines for record mode, service type, record type and reservation state. The code needs to use the library's current names so it builds again. Automatic ("omakase") reservations must keep working: the right channels are accepted, duplicates are skipped, and completed recordings stay out of the reservation list.

This file builds automatic reservations. It sets a default `RecordMode` of `NoReDo`. It accepts only programmes whose `ServiceType` is `TV`, `TV_4K` or `TV_8K`. It skips a programme when a reservation with `RecordType.Program` and the same `TargetId` already exists. When it collects the list, it drops any reservation in `ReservationState.RecordingCompleted`. These names belong to the older enum layout. The library now calls the same concepts `DR`, `TempTV`/`PromotionTV`, `Event` and `CompleteExecute`. I map each old member to its current one and keep the logic as it is, rather than adding a translation layer that would hide the mismatch. The related files need the same treatment: remote reservations, the reservation list view model, channel filtering, the ARIB error codes and view-rec-play. They now use `Event`/`DateTime`, `ProgramRecord`/`TimerRecord`/`PreChangeTimerRecord`, and `Execute`/`Waiting`.

The weak point is the service-type switch. The old 4K/8K cases do not obviously match `TempTV` and `PromotionTV`, so I want to check which channels should really be eligible. The default mode `DR` also needs a check that it is the intended fallback. Tests should cover three things. A TV-type programme is reserved. A duplicate `Event` reservation with a matching `ProgramId` blocks a second booking. A `CompleteExecute` reservation is left out of the collected list.